The board generator produces wrong difficulty scores and, at times, malformed boards. With no decoys or no crossings the difficulty multiplier becomes NaN. With any decoys or crossings those terms count as fully met, whatever the target was. A failed generation attempt can leave its letters on the grid for the next attempt. A word that is retried can also flip between reversed and unreversed from one try to the next. Boards should start clean, each try should place the word as drawn, and difficulty should reflect how far each target was actually met.

The difficulty multiplier averages four terms. Right now the decoy and crossing terms divide `_numactdecoys` and `_numactcrossings` by themselves. That gives 1 whenever the count is nonzero and NaN when it is zero, and `Math.Max(0.5, NaN)` keeps the NaN. The fix is to divide by the targets, `_numDecoys` and `_numCrossings`, so each term becomes the share of its target reached, the same way the diagonal and reversal terms already work. One edge case needs a look: if either target can be zero, 0/0 is still NaN. The reversal term guards against this with `0.001 +`, but I'm keeping these two terms plain. I should check whether every difficulty level sets nonzero targets. I'll also update the comments, including the Easy worked example, which assumes both decoys were placed.

In the generation loop, each pass of `while (!isFinished)` resets the crossing, diagonal and reversal counters but leaves the grid as it was. Letters from an aborted attempt then stay behind and can create false crossings or block placements. I'm calling `ResetBoard()` at the top of every attempt. That method probably already exists elsewhere in the class, and I need to confirm it clears everything a fresh attempt needs.

In the per-word placement retries, `index3` is only reversed in place when the draw falls under `_reverseProb`. Across tries the reversals pile up, so the word's orientation no longer matches `direct_reversed`. Resetting `index3` from `original_word.ToCharArray()` at the start of each try is cleaner than reversing it back conditionally. Tests should pin down three things: the multiplier is finite and at least 0.5 when zero decoys or crossings are placed, a reversed word on the final board reads as the reverse of the original, and no stray letters remain after a failed attempt.